The scene that the test harness builds leaves every panel and popup open: windows are active and popups are at full scale. The real scene file keeps them closed. Tests therefore close panels by hand, for example the leader board, the rate panel and the starter pack container, before they check anything. The open-by-scaling behaviour is also tested on a bare object rather than on the leader board, which is where the game uses it. The built scene should start in the same closed state as the shipped one, and the leader board should scale in when it opens.

Right now the builder makes one GameObject for each script type in a fixed list, and `NodeScaleOpenScript` is in that list as a standalone object. Then it fills every game script's fields. Nothing afterwards closes anything, so the leader board, rate panel, complete-purchase panel, starter-pack container and `cancelContinue` all stay active. The scaled popups also stay at scale one. That is the reverse of how the scene file keeps them. As a result, tests pass through states the real game never reaches, and the ShopTests and MenuTests have to switch panels off themselves.

My plan is to take `NodeScaleOpenScript` out of the type list and add it to the leader board's GameObject instead. After `Fill` has run, I find the `StartUIController` and the `GameController`. I switch off the panels that the game opens with `SetActive(true)`, and I set scale zero on the ones it opens by scaling: the starter-pack entries, `unlockedPanel`, `powerUpTransform`, the second-chance panel and `powerTransform`. I rule the panels this way, rather than with one blanket rule, because each opener expects a specific closed form. A panel that is inactive but at scale one would skip its tween, and a panel at scale zero but already active would make SetActive-based checks pass trivially.

The tests need to change to match. They should stop closing panels by hand, and they should assert the starting state: the windows are inactive and the popups are at zero scale. Probably exactly one starter-pack entry is at scale one after launch, because the game itself shows one. Clicking `OpenLeaderBoard` should now start the scale-in at 0.9 and reach one after 0.3 seconds. The open/close round trip should move to `unlockedPanel`, because `completePurchasePanel` is now a SetActive window.